The test that checks plugin shutdown finishes within ten seconds runs ShutdownIO as a thread-pool task. If shutdown hangs, a pool thread stays blocked. Pool scheduling delays can also eat into the timeout. I want the timeout to measure shutdown itself and leave no blocked pool thread.

Right now the test enables the plugin, waits until `calls == 1`, then asserts that `Task.Run(plugin.ShutdownIO).Wait(10000)` returns true. That puts ShutdownIO on the thread pool. The ten-second window then includes however long the pool takes to hand out a worker. Other tests in the run that block pool threads could probably delay the start enough to cause a spurious failure. And when ShutdownIO really does hang, the stuck call ties up a pool thread for the rest of the run.

I'll start ShutdownIO on a dedicated `Thread` marked `IsBackground = true` and assert on `Join(10000)`. The call begins right away, independent of pool load. If it deadlocks, the background flag keeps the leftover thread from holding the test process open. With this, `System.Threading.Tasks` is no longer used in the file, so I'll drop that using. The rest of the test stays as it is: the `calls` check after shutdown and the cache directory cleanup.